Setting the hover flag on bosses in PlayerPath needs a separate branch for each of the five boss types. Every new boss means another block, and it is easy to miss one. Hover marking should work for any object that counts as a boss, without naming each type.

Right now the method that sets `mouseOver` checks `GetComponent` five times, once each for BossSpinner, BossBoomer, BossGasser, BossDriller and BossFinalHat, and assigns the flag on whichever one it finds. I'm reworking WeaponSword in the same pass. There, `BossStaggering`, `BossFainted` and `BossCircle` drop their own type chains and read these shared fields by name off the script that `BossScript` returns. `IsBoss` already answers whether an object has one. So I'll use the same two helpers here: if `IsBoss(obj)` holds, get the script and set its `mouseOver` field through reflection.

I'm not adding a shared base class or interface to the five bosses, since that would touch all five scripts. The catch with reflection is that each boss must expose a public instance field named exactly `mouseOver`, of type bool. If it is missing or has another form, `GetField` returns null or `SetValue` throws, and the compiler won't catch it. A test should set the flag on each boss type and confirm it is set. It should also confirm that objects that aren't bosses, like barrels, are left alone by the boss branch.